The private fields in MeshEditorHandle still use the old "m" prefix with PascalCase, mMergedVertices and mMergedVerticesMatrix. The rest of the codebase is moving to the "m_" prefix with a lowercase first letter. This one class now reads inconsistently next to its neighbours and trips up anyone grepping for member fields by convention. Please bring these two fields, and the comments that mention them, in line with the m_camelCase style. This is a naming cleanup only. Caching, merging and vertex-moving behaviour must stay exactly as it is.

The class keeps two private members. mMergedVertices maps world-space positions to lists of vertex indices, and mMergedVerticesMatrix records the transform the cache was built against. GetMergedVertices rebuilds the cache when the dictionary is null or the stored matrix differs from transform.localToWorldMatrix. RecalculateMergedVertices fills the dictionary by transforming each vertex with TransformPoint. SetMergedVertex moves an index list from the old key to the new one. Every read and write of these fields is inside this class, and both fields are private. So renaming them to m_mergedVertices and m_mergedVerticesMatrix is a local edit. The one outside risk is serialization: Unity does not serialize private fields without [SerializeField], and neither field has that attribute here, so no saved data should be lost. A later pass could also rename locals like tMeshFilter, tPos and tIndices, but the request is about member fields, so I leave the locals alone to keep this small.

I have to catch every occurrence: the null and matrix check, the return of Keys, the fresh allocation, the ContainsKey, insert and Add calls, and the remove-and-reassign in SetMergedVertex. The step-1 comment names the field, so it changes too, or it would point at a name that no longer exists. Parts of the file I am not touching, such as the rest of SetMergedVertex after the MeshFilter lookup, still need a look for leftover references. A miss there would show up as a compile error.

Behaviour must not change. The edge case in SetMergedVertex, where a newPos that already exists as a key has its list overwritten, stays exactly as it is. If any editor scripts or Play Mode tests exist, a test should move a merged vertex and confirm the key set updates. It should also change the transform and confirm the cache recalculates. A clean compile is the main check.